The abstract URL-serializable input parameter class in ServiceStudio.Model does not compile against the current `IParent<AbstractMetadata>` contract. Its explicit `OnChildUpdate` implementation still takes the metadata argument as `ServiceStudio.Undo.Metadata`. The sealed `AbstractInputParameterKind` override also returns a kind property that the class never declares. The class should build cleanly and correctly implement the parent interface for its metadata children. Each concrete subclass should have to state its own URL-serializable kind. The class's regions are also misaligned and should group the members they are named after.

Today the class implements `ServiceStudio.Model.Interfaces.IParent<AbstractMetadata>.OnChildUpdate` with a parameter typed `ServiceStudio.Undo.Metadata`. That signature no longer appears to match the interface. Sibling parent implementations (PreviousScreen, SystemRole) are moving the same parameter to `ServiceStudio.Model.Metadata`. An explicit interface implementation with a mismatched parameter type fails to compile, so I switch the parameter to `ServiceStudio.Model.Metadata`. The body stays as it is: it forwards `originalChangeMetadata` to `OnCollectionUpdate(MetadataCollectionMetadata, UpdateReason.ChildUpdated, ...)` and then calls `OnAfterChildUpdated(child)`. That forwarding only type-checks if `OnCollectionUpdate` accepts the Model-namespace type, and I still need to confirm it does.

The second break is `AbstractInputParameterKind`. It is `public sealed override` and returns `AbstractURLSerializableInputParameterKind`, but nothing in this class declares a member by that name. I add a `public abstract AbstractURLSerializableInputParameterKind AbstractURLSerializableInputParameterKind { get; }` next to the override. The alternative would be a virtual property with a default value, or returning a base-class kind directly. I prefer abstract, because every concrete subclass has to report which URL-serializable flavour it is, and a default would hide a missing case. I still need to check every existing derived class for an override. Any that lack one will now fail to build, and that is a signal I want rather than a problem.

The rest is region hygiene, with no behaviour change. `Description` currently sits under a "Properties" region; it belongs with the private setter it wraps, inside "Privates". `PreviousTypeValue` moves inside the "Overrides" block. `Metadata` moves inside "HasSpecificProperties". The static `DescriptionPropertyMetadata` moves from the generated "Base" region into "Predefined", so generated code can safely be regenerated around it. Moving a static field's declaration does not change when it is initialised, because it has no initialiser. Its value is assigned elsewhere, presumably in a static constructor or registration routine, and I should still confirm that assignment is untouched.

Other parent implementers in the codebase are being updated the same way. Some also gain explicit `IParent<...>` entries in their base lists, as in PreviousScreen, ExecuteScriptAction and SystemRole. I should check for any remaining `ServiceStudio.Undo.Metadata` or `BridaNia.Model.AbstractObject` parameters in `OnChildUpdate` implementations elsewhere, since they will fail in the same way.

For tests, the key point is that the project compiles. Beyond that, a test should update a metadata child of a concrete URL-serializable input parameter. It should check that the parent raises a collection update under `MetadataCollectionMetadata` with reason `ChildUpdated`, and that the original change metadata and owner pass through unchanged. A second test should check that `AbstractInputParameterKind` on each concrete subclass returns that subclass's URL-serializable kind.